The WFS request code in Depiction.DataProvider does not build against the current Core library. It also fails when the caller's parameters already contain a "ServiceType" entry. A WFS request should compile, reach the open story's region, and run whether or not that entry is already set.

Right now the file imports Depiction.Core.CommonData as if it were a namespace. Other code reaches the open story as CommonData.Story, so CommonData is probably a class, and a plain using directive cannot name a class. The unqualified Story.RegionExtent passed to WxsDataProvider therefore probably does not resolve. A static using of CommonData fixes that and leaves the call as written, so I prefer it to qualifying every reference. I also want to drop the Depiction.Core.Geo import; it looks unused here, but I still need to check that nothing in the file depends on it.

The second issue is that the method forces "ServiceType" to "WFS" with parameters.Add. If parameters is a dictionary, which seems likely, Add throws when the caller already set that key, for example on a retry or a reused request. Assigning through the indexer sets or overwrites the value and never throws. A test should pass parameters that already hold a different ServiceType and check that the request goes ahead with "WFS".